Online multiplayer breaks when the two devices use different regional number formats. For example, one may write a decimal comma and the other a decimal point. Muffin spawns and muffin pickups carry positions as text, and a peer in another locale can misread those numbers or fail to read them at all. Players in different countries should see the same positions whatever their locale.

In this class, SpawnMuffinGC and PlayerTouchedMuffinGC split the incoming bytes into strings. They then pass the x, y and z fields straight to float.Parse with no culture argument, so the parse follows the receiving device's current culture. If the sender wrote "1.5" and the receiver uses a comma decimal locale, the value is probably misread as fifteen or rejected with an exception. In either case the muffin lands in the wrong place or the message handler fails. The fix is to parse those three floats with CultureInfo.InvariantCulture in both handlers. I leave the int.Parse calls alone, since integers have no decimal separator.

Parsing in the invariant culture only helps if every sender also writes in the invariant culture. The enemy state string and the server-decision timestamps get the same treatment elsewhere, on both the ToString side and the Parse side, and the height values get it on the Parse side. I still need to check where these muffin parameters are built, probably through StringUtils.GetBytesFromParams. If that formats floats with the current culture, it has to change too. A test should send a fractional coordinate from a process running a comma decimal culture and confirm the receiver gets the same float back.